Resolving a process's name can throw when that process exits between being listed and being inspected, and this crashes whatever is enumerating processes. A process that has already exited should just not count, so enumeration can carry on without failing.

GetProcessName reads process.ProcessName, and for mono processes it also checks whether /proc/<id>/cmdline exists and reads it, so it can report the .exe name instead of "mono". Both of these touch the live process. The process list is a snapshot, though, so a process can exit before its name is resolved. When that happens, ProcessName can throw. The file can also disappear between File.Exists and ReadAllText. Nothing catches these exceptions, so they reach the caller.

I'll wrap the whole body in a try and return an empty string on any Exception. The comment will say that a process which exited after being listed does not count. I'm not adding a second exists-check because it would still race. Catching broadly covers both the ProcessName failure and the file read failure. Callers probably match on the name, and an empty string should match nothing, but they still need a look. A test should check that a process which has exited yields "" rather than throwing.